Some local variables in the level-selection and level-setup code are hard to read. Two of them are named `gameObject` and `transform`, so they hide the MonoBehaviour members of the same name. One is a `Vector3` called `position` that is later reused to hold Euler angles. Another is called `fce`, which says nothing about what it holds. This makes it easy to misread which object is being moved, renamed or rotated, and easy to introduce bugs when editing. The variables should have names that say what they hold, and the game's behaviour should stay exactly the same.

There are three spots, each in a different MonoBehaviour. In `LevelManager`'s frame loop, each clone of `mainFrame` is stored in a local called `gameObject`. That loop then sets the clone's parent, position, rotation and scale. It swaps in a level texture when `i < levelTextures.Length`. It swaps in the lock texture when `i + 1 > StorageManager.Level - 1`. It sets both `TextMesh` labels to `i + 2`, names the clone `"level_" + (i + 1)`, destroys the old frame, stores the clone in `frames[i]`, and gives it a random yaw between -5 and 5. Every one of those statements except the `Destroy` call reads as if it acts on the manager's own GameObject, because the local hides the inherited `gameObject` property.

`LevelSettingsModule` has the same problem with a local called `transform`, which actually holds `mukiController.transform`. Its `position` vector is also used twice. First it is the character's new world position: charPos's x and z, the character's own height, then moved back by `charPos.forward`. Then it is overwritten with `eulerAngles` so the yaw can be copied from `charPos`. In `LevelStart.screenSwitch`, `fce` holds the value returned by `ScrollToTargetLevel`. The nearby comment already calls that value a scroll distance and uses it to scale the wait.

The cause is just naming. C# lets a local hide an inherited member, so the code compiles and runs correctly. The readability cost is real, though. Take `LevelStart` as an example: the same coroutine later calls `cze.SetTarget(transform)` and means the component's own transform. A local named `transform` nearby would silently change what that line means. I will rename the clone to `frame`, the character transform to `character`, and `fce` to `distance`. I will also give the angles their own `Vector3` called `angles` instead of reusing `position`.

I considered a deeper cleanup, such as caching `GetComponent<FrameData>()` and the `GetComponentsInChildren<TextMesh>()` array instead of calling them repeatedly. I also considered merging the two near-identical label branches. I am not doing either here. Those calls have real cost and ordering, and I want this step to be a pure rename, so a reviewer can check it for identical behaviour at a glance. The label branches set labels `[1]` and `[0]` in different orders, and the lock branch also changes the texture. Collapsing them belongs in a separate change.

The main risk to check is that no statement that should target the component itself gets renamed by mistake. In `LevelSettingsModule`, every remaining use of the local must become `character`. The statements after the rotation use `mukiController.tree` and a tag lookup, not `transform`, so no bare `transform` is left behind that would now point at the module. In `LevelStart`, `cze.SetTarget(transform)` has to stay untouched because it already refers to the component. `Debug.Log` keeps logging the same value, and the wait stays `0.05f + distance * 5f`. Nothing else in the project should need to change, since these are method locals. It is still worth a quick search for other locals in this file that hide `gameObject` or `transform`.

A test for this change should pin down that behaviour is unchanged. For a given `StorageManager.Level` and set of textures, each frame `i` should end up named `level_(i+1)`, with both labels reading `i + 2`. Frames meeting the lock condition should carry the lock texture, and frames beyond `levelTextures.Length` should keep the clone's texture. For level setup, the character should land at charPos's x and z minus `charPos.forward`, keep its own height, and take charPos's y rotation. `screenSwitch` should still target the starting component's own transform.